The setting classes behind the system parameters screen now expose their inner structures under different member names (temperature curve, minimum vent, stir fan, radiant heaters, cool pad, ventilation levels, emergency settings). The routine that copies edited grid values back into those structures still uses the old names, so the project no longer builds. It should write every value to the same fields, with the same conversions and row lookups, so saving system parameters works exactly as before. The views that fill the grids need the same update so reading and writing stay consistent.

This routine walks dg_table and dg_display by row name and stores each value into the structure held by a setting object: m_objSys_Temp_Curve, m_objSys_MinimumVentTimer, m_objSys_StirFan, m_objSys_RadiantHeaters, m_objSys_CoolPad, m_objSys_VentilationLevels and m_objSys_EmergencySet. Each assignment reaches through a member named m_structSysTempCurve, m_structMinVent, m_structSetStirFan, m_structRadiantHeaters, m_structCoolPad, m_structSysVentLevels or m_structEmergency. Those members now go by SysTempCurve, min_vent, stir_fan, rad, cool_pad, SysVentLevels and emerg, so every one of these lines fails to resolve.

The fix is a pure rename of the access path. I am not touching the field names inside the structures, the converters (DiffToTransmit for differentials and hystereses, CByte, CShort, CSng, FromTimeToNum for the flush time), or the literal row names passed to GetValueFromGridByName and GetRowNumFromGridByName. Those row names, such as "Sys_RadiantHeaters_Struct.High_Rad_Diff_ForStandard", must still match dg_table exactly, and they are independent of the member names, so renaming them would break the lookup without any compile error. I could add compatibility aliases with the old names in the setting classes instead, but that leaves two names for one thing; following the new names everywhere is cleaner.

Not every member changes. m_objSys_VentAndCurtainLevels still uses m_structSysCurtain, and m_objActiveSilo.ActiveFeedBin and m_objSys_Alarm_Setting.AlarmMode are assigned directly, so those lines stay as they are. I should probably confirm in the setting classes that m_structSysCurtain really was left alone rather than missed.

One thing needs care. These assignments write into a field of the structure through the owning object. That only works if the renamed member is a field, not a property returning the structure by value; VB rejects assigning to a member of a property's returned value. The old names compiled, so they were presumably fields, and I expect the new ones are too, but I still need to check the declarations before trusting the result. The curtain mask is also order-sensitive: the Curtain1 line assigns and clears the old mask, and the Curtain2, Curtain3, Curtain4 and Tunnel lines add 2, 4, 8 and 16. The rename must keep that assignment first and the four += lines after it.

The same renames apply to the other routines that read these structures into the grid with DiffToView and the PP_Yes_No masks, and to the sibling update routine that uses the two-argument GetValueFromGridByName. If one side keeps an old name the build tells me, but I should search the whole project for each old member name so nothing outside these files still refers to it.

A test should round-trip: fill the grid from known structure values, run this update, and check each field comes back identical, including converted differentials and the raw Cool_Hum_Hyst. For the mask, Curtain1 and Curtain3 set with the others cleared should give 5, and all five set should give 31. Emergency values such as MV_Day_1_On and Fans_Delay should land in the renamed emergency structure unchanged.